The text-question page's Process method is hard to read because its locals carry opaque names. There is nb for the level passed to the question loader, q1 for the question word, indicatorOr for the loading spinner, qpb for the page-base helper, and btn00 through btn11 for the four answer buttons. The btn names hint at grid positions, but that does not hold on iOS, where the buttons sit in a stack. Other pages in the app are being moved to descriptive names at the same time. This page should match them so that it reads the same way, and it should behave exactly as it does now.

Process builds a QuestionDisplayManagement and declares a byte nb set to 0. It reads three question-type strings and a question word into q1. It creates an ActivityIndicator called indicatorOr and shows it on a temporary "Loading" tab while it awaits QuestionDisplayManagement.TextQuestions. Then it removes that tab so the question tabs start at index 0. For each question it asks a QuestionPageBase, held in qpb, for the question grid. It pulls four buttons out of the grid's third child, which is a StackLayout on iOS and a Grid elsewhere. Each button gets a Clicked handler that passes question.Lines[0..3].SentenceId and the question id to Btn_Clicked.

Nothing here is broken, but the names hide what the values are. nb is handed to TextQuestions as a level, so gameLevel says what it means. q1 looks like "question one" but holds AppResources.QuestionPageQuestionWord, so questionWord fits. indicatorOr is unclear, and the music page is renaming the same spinner to loadingIndicator, so I use that name here too for consistency. qpb becomes pageBase. The btn00/btn01/btn10/btn11 names read as row and column coordinates. That is misleading on the iOS branch, where the buttons are a flat stack. What really decides which answer a button submits is its order, Lines[0] through Lines[3]. So btnAnswer1 through btnAnswer4 describes them better, and it matches the names the music page already uses for its answer buttons.

I considered going further: pulling the iOS/other button lookup into a helper, or building the four handlers in a loop over an array of buttons. The code hints at this, since the two branches differ only in the container cast. I am not doing it in this pass. The goal is a pure rename that keeps behaviour the same, and a restructure would change how the lambdas capture values and make the review harder. The existing comments already explain the ordering contract: buttons map to Lines[0..3], and each handler captures its own loop's question. Keeping the four explicit lines keeps that contract obvious.

Every use of each renamed local has to follow it. For gameLevel and questionWord that means the TextQuestions call. For loadingIndicator it is the Color set, the Content of the loading page, and both IsRunning toggles. For pageBase it is the QuestionUI call. For the buttons it is both branches of the platform check plus the four Clicked subscriptions. The type-string locals qType1 to qType3 and the dataManagement variable keep their names. The order of work stays the same: add the loading tab, await, and then RemoveAt(0), which the index comment depends on. I also want to confirm nothing outside the method refers to these locals. They are method-scoped, so a clean build should prove it.

There are a few edge cases. Because the renames are purely local, the iOS-versus-other cast paths keep their current null behaviour when the child type is wrong. The loop still relies on each question having at least four lines. Neither is something I should touch here. I must not shadow any field or parameter. pageBase, gameLevel and the btnAnswer names don't collide with fields used in this method, such as _questionData, _answers, _appname or _isArtist, but a compile will confirm it.

For testing, the useful checks are behavioural. The loading tab should appear and disappear. The tab count should equal the number of loaded questions, with indices that line up. Tapping the first through fourth answer buttons on both the iOS and Android layouts should report Lines[0] through Lines[3] SentenceId for the correct QuestionId. Those outcomes must be identical before and after the rename.